When the app runs on a non-Windows host, opening an OPML file by its local path can fail. Backslashes in the path get treated as URL slashes, so the file isn't found. Local OPML files should open reliably by path on any host, and URLs should still work.

Right now the OpmlDocument constructor passes filePath straight to XmlReader.Create. That overload treats the string as a URI, so a path containing backslashes is probably read with them turned into slashes. On a host whose separator isn't a backslash, that yields a different, nonexistent path. Callers build app paths from AppPathPrefix, which is now being made host-separator aware, but the URI treatment still distorts paths. I'll open the file myself when File.Exists is true and hand XmlReader the stream. Otherwise I fall back to the string overload so remote or URL sources keep working.

Unlike the feed reader elsewhere, this constructor may receive URLs, so I can't always call File.OpenRead. Handing over a stream means the reader doesn't own it by default, so ReaderSettings needs CloseInput set to true, or the file handle would leak past the using block. A test should load an existing local file by path and check that the file can be deleted or reopened afterwards. It should also check that a non-file source still goes through the URI overload.